The order-state decoder holds a throwaway local that carries the raw operation-type byte just long enough to pass it to the side-code conversion. It adds noise for no gain. The code should read more directly, and the decoded buy/sell side must stay exactly as it is today.

In the cancel-message decoding path, the code reads the operation type with fieldSet.GetByte(fieldName.OperationType) into a local named value. Its only use is the very next statement, which passes it to OrderEntryMessage.ToSideCode to set orderState.BuySell. The name is generic and tells the reader nothing. Nothing else reads it. I want to pass the GetByte result straight into ToSideCode. The same kind of single-use temporaries are being folded in other places too, such as the sequence-id setter, the validity-code list and the FieldSet read/write paths, so this keeps the style consistent.

This is purely a readability change. The field is still read once and at the same point, so the order of reads against CreatedTime and the cancelMessage assignments stays the same. ToSideCode still gets the same byte. I'm not adding a better-named local instead, because the call reads clearly enough inline. There is no behavioural edge case. An existing decoding test that checks BuySell for each operation-type value should still pass unchanged, and that is the right thing for a test to pin down.